Fare and extras amounts read from the Novax meter come out wrong when the meter sends BCD digit bytes with values above 0x7F. Those bytes must reach the BCD conversion with their values intact, so that fares are reported correctly.

ExtractValues takes characters 12–14 of iProcessData for the fare and 15–16 for the extras, turns each substring back into bytes, and passes them to BcdToUnsignedLong. The incoming data is held as a string, so each character probably stands for one raw meter byte. Encoding.ASCII only covers values 0–127 and replaces anything higher with '?' (0x3F). A packed BCD byte such as 0x85 or 0x99 therefore gets corrupted, and digits 8 and 9 in the high nibble come out wrong. That explains why amounts with an 8 or 9 in a high nibble read badly while others look fine.

Code page 28591 (ISO‑8859‑1) maps characters U+0000–U+00FF one-to-one onto bytes 0x00–0xFF. That round-trip is exactly what this needs, and it keeps the one-byte-per-character layout that the Substring offsets assume. A UTF‑8 conversion would not work, because it emits two bytes for values above 0x7F and would break the length the BCD decoder expects. This only holds if iProcessData was decoded with a matching single-byte mapping when it was built. The place that turns serial data into that string still needs checking, and if it uses ASCII it has the same loss. A test should feed bytes like 0x99 0x85 0x00 and assert the exact fare and extras values.